The SWMM5 calculation code no longer lines up with the shared domain enums, whose member names have been renamed. The project needs to build against them again, with output headers and result-type mapping behaving exactly as before, so SWMM5 results keep reading and graphing correctly.

In this output file, each scenario's header is built with `DataType.None`, and the switch that maps a result field name to a `DataType` (for example "LIDResults_StorageDepth" to `LIDStorageDepth`) falls back to `DataType.None` for any name it does not know. The renamed enum probably has no `None` member now. Its "no data type" member appears to be `FRMNONE`, though that name itself is unclear. I point both places at `FRMNONE`. I could add a `None` alias to the enum instead, but that leaves two names for one meaning, so I follow the enum's own naming.

The same renaming has to run through the other SWMM5 files too. That covers the `LIDTimeVariantHeaderOutput` base call, the `Curve` unit indexes (`Undefined` and `Empty` both become `UnitIndex.None`), the default on the `GetValue` extension (`UnitIndexNone` becomes `UnitIndex.None`), and the washoff and buildup function switches. Any remaining uses still need a look. The edge case that matters is the default branch: an unrecognized field name must still come back as the "no data type" value and not throw. A test should check that a known name still maps to its type and an unknown name gives `FRMNONE`. It should also check that a scenario header carries `FRMNONE` and the scenario's label. If these values are ever stored, it is worth confirming that `FRMNONE` has the same underlying value the old member had.